The transaction-taking overloads of ExecuteNonQuery and ExecuteScalar each build a command from the transaction's connection and then attach the transaction by hand. That copied setup is easy to get wrong in future transactional helpers. I want one place that prepares a transaction-bound command, with no change in behavior.

Right now ExecuteNonQuery(IDbTransaction, ...) and ExecuteScalar(IDbTransaction, ...) both call CreateCommand with tran.Connection and then set cmd.Transaction = tran inside the using block. It's the same two steps in both places. If someone adds another transactional method and forgets the second step, the command runs without the transaction. Depending on the provider, that either throws or quietly runs outside it.

I'll add a private CreateCommand overload that takes the IDbTransaction, delegates to the connection-based CreateCommand, sets Transaction, and returns the command. Both methods then call it directly. Behavior stays the same: same connection, same parameters, same transaction. The using block still disposes the command. Overload resolution is fine, since IDbTransaction and IDbConnection are distinct interfaces. Other transactional paths, such as any ExecuteReader variant lower in the file, still need a look to see whether they should use this too. A test should check that commands from both methods carry the given transaction and run inside it, for example that a rollback undoes their effects.